When a print job is acknowledged as successful, the dispatch path records a status name that no longer matches the print job status vocabulary, which now uses Printed for a completed job. Successful acknowledgements should record Printed so that the status agrees across the codebase and in what clients see.

Today the acknowledgement in PrintDispatch accepts a result only if the job is Claimed and ClaimedBy matches the claimant. Otherwise it throws print_job_not_claimed. It then sets the status to Done on success or Failed on failure, stamps CompletedAt, and writes a truncated LastError on failure or clears it on success. The vocabulary for print job status now uses Printed for a successful completion. PrintQueue's completion path is getting the same rename, so both writers of a finished job have to agree, or they would leave different status values for the same outcome. The change is only the success value. The claim guard, the failure path, the LastError truncation and the PrintJobsFailed counter stay as they are.

I still need to check every other place that reads or compares Done for print jobs, such as queries, wire serialization, and any stored rows or migrations, so that old values still map correctly. A test should acknowledge a claimed job as successful and confirm that it ends up Printed with CompletedAt set and LastError null. A second test should confirm that a failure still gives Failed with an error text and increments the failure counter.